In the companion ranged attack in Fight_system, the target is chosen through a throwaway local index variable. This repeats a pattern of single-use temporaries across the combat code. It should read as one direct lookup of the last enemy, with identical behaviour, so the combat code stays easier to scan.

Right now the ranged companion attack computes `id = EnemyList.Count - 1` and then assigns `MercenaryEnemyAttacked = EnemyList[id]`. The local exists only to be read once. I'm folding it into the indexer so the assignment reads directly as "last entry of EnemyList." The same single-use temporaries show up elsewhere in this cleanup: the enemy index in the necromancer boss fight, the multiplier in regeneration, the damage reduction in DamageAndHeal, and the instantiated text objects in Fight_text_spawn. I'm applying the same inlining there so the style stays consistent.

This is purely cosmetic. The evaluation order and the resulting target are unchanged. The existing comment already warns that an empty list would throw here. That remains true, and I'm not adding a guard in this change. Any existing test of the ranged attack should keep passing unchanged. At most, a test could pin that with several enemies the last one is the one damaged.